The retail report for Z-prefixed consumptions leaves out sales made during the day on its end date. The range should include every retail on both the start date and the end date, whatever time of day each was recorded, so that the totals match what users expect from the dates they pick.

The query filters on RetailDate >= cdate(StartDate.Date) and RetailDate <= cdate(EndDate.Date). RetailDate probably carries a time part. If so, comparing it with a bare date at midnight drops anything recorded after 00:00 on the end day. The fix is a half-open range: keep the start inclusive, compare with < against cdate of EndDate.Date.AddDays(1), and pass that value in the format argument. I would rather not truncate RetailDate in SQL, for example with format or DateValue on the column. That would probably stop Access from using an index, and the half-open form is simpler. The sibling reports get the same treatment, so the bounds stay consistent across them.

Edge cases: a start date equal to the end date should return that whole day. A retail at exactly midnight on the following day must be excluded. A test should seed retails at the start of the end day, during the end day, and at midnight after it, and check that only the first two appear.